An incremental index build skips a track whose acquisition time is exactly equal to the time the previous build started. Both times are stored only to the second, so they often match. Such tracks never get indexed until a full rebuild, so a newly added track can be missing from search.

IsNewer computes tickDiff as date.Ticks minus acquired.Ticks. It returns true when acquired is after date, or when acquired is earlier by a positive amount under 9999999 ticks. That tolerance allows for the source timestamp having less precision than DateTime. The gap is the case where the two are equal. Then acquired > date is false, and tickDiff is 0, which fails the strict tickDiff > 0 test, so the track counts as not newer. Because both values are probably truncated to whole seconds, a track added in the same second the last build started lands exactly on that gap.

The smallest fix is to relax the lower bound to tickDiff >= 0 and leave the upper tolerance alone. The only cost is that a track exactly at the boundary may be indexed twice, which is harmless. I'll also update the summary comment to mention equality. A test should set BuildStarted equal to a freshly added track's AcquisitionTime, run BuildIncremental, and assert the track appears in the index.